The debit/credit nature on posted transactions is spelled inconsistently across the codebase. This file sets debits with `TransactionNatureEnum.Dr_3`, while others use `Dr`, `Dr_Renamed`, `fcmdebit`, `tnDebit` and similar. Every caller should use one clear `Debit`/`Credit` naming, so readers and maintainers stop guessing which alias means what.

In this file, two posting paths set the nature of a leg with `TransactionNatureEnum.Dr_3`. One is the RTGS outward debit on `mvarDrAcno`, posted with TrnType 5. The other is the charge entry against `dblPLAc`, posted with TrnType 15. The name `Dr_3` is unclear and shares only its `Dr` prefix with the aliases used elsewhere for the same concept. The enum is being consolidated so that callers use `Debit` and `Credit`, and the references here have to follow or they will stop compiling. I will switch both to `TransactionNatureEnum.Debit` and keep them as debits, because only the name should change and not the accounting direction.

I still need to confirm that `Debit` has the same underlying value `Dr_3` had. That matters because `uDailyTransactions` compares `CrDr < Debit` to split credits from debits, and `dDailytransactions` checks `CrDr` values read from stored rows. A test should post both entries and check that the stored CrDr value and the debit/credit totals are unchanged.